When playback is paused, the toolbar's play/stop button still shows the "pause" image. That gives the paused state no visible way to resume. Paused should show the "play" image, as the reset state already does, so users can see that clicking resumes playback.

SetPauseState marshals to the UI thread through Invoke when needed. Otherwise it updates the tooltip, sets btPlayStop.ImageIndex to 6 (the pause glyph) and re-enables btHome, btPageLeft and btPageRight. SetResetState sets index 4, the play glyph, and its comment says only reset shows 4 while play and pause both show 6. That is the bug. Once paused, the next action is to resume, so the button should offer "play". The pause glyph belongs only to the actual playing state. The control-enabling in the pause branch stays as it is.

I'm setting index 4 directly in SetPauseState rather than adding any shared helper, to keep the change small. The comment in SetResetState needs rewording so it no longer contradicts the new behaviour: reset and pause show 4, and only play shows 6. I should check that the playing-state method still sets 6. I should also check that UpdatePlayButtonToolTip gives pause a "resume/play" tooltip that matches the image. A test should confirm that after pausing, btPlayStop.ImageIndex is 4, and after playing it is 6.